The "发起交易" (RateNewTrade) panel is opened under inconsistent flow types across the Rate screens: some use TradeX, another uses NewDeal. Every entry point should open it under one flow type that matches its name. That keeps panel handling and closing consistent.

In this view model, two handlers each build a PanelMsgDefinition with ChnNm "发起交易" and EngNm "RateNewTrade", but both set FlowType to FlowType.TradeX. Another Rate view model opens the same panel under FlowType.NewDeal. The risk-warning close logic refers to the new-trade step as RATE_NEWTRADE_STEP1. So one logical panel carries several flow identities. Anything that keys on FlowType, such as closing the new-trade step alongside the risk warning or counting menu usage, can miss it depending on which entry point opened it.

The fix is to set FlowType.RateNewTrade in both places here, so it lines up with EngNm. The other view models need the same change, and the close-panel lists should use RateNewTrade in place of RATE_NEWTRADE_STEP1. Any remaining uses of TradeX, NewDeal or TXN06 still need a look.

A test should confirm that a record is created under MenuId "RateNewTrade" when that menu is recorded.